The host example only accepts a local file path for the drawing on the command line. When a OneDrive URL is given, it gets mangled into a bogus local path. Users who keep drawings on OneDrive want to pass the URL and have the host open that drawing as named, the same way AutoCAD would.

Right now Main picks the first argument that doesn't end in ".dll", falling back to data/sample.dwg under the base directory. It always runs that value through Path.GetFullPath before handing it to SampleDrawing.Create. For a URL such as a OneDrive link this is wrong. GetFullPath treats it as a relative path and either prefixes the current directory or fails on the colon. The drawing ends up named something that is neither the URL nor a real file.

I'll leave URLs untouched and keep resolving everything else. A simple check for "://" tells them apart, which avoids the Uri parsing rules around drive letters and file: schemes. The header comment needs to say the argument may be a path or a OneDrive URL. Whether SampleDrawing.Create and saving cope with a URL filename still needs a look. A test should show that db.Filename matches the URL exactly and that a relative path still becomes absolute.